After logging out from the app menu back to the title screen, pressing Start again in the same run does not bring the player back to My Page. A second log-in within one session should work exactly like the first.

Today NoticeManager.RegisterDevice returns null once IsRegister is true and never invokes the callback. Its own comment says so. The first log-in registers the device and gets an id. On the second pass through Startup, whoever waits on that callback probably never hears back, so the flow stalls before My Page. Callers could check IsRegister themselves, but that spreads the special case around. Instead I want the already-registered path to hand RegisterId straight to the callback, guarded against a null callback, and still return null so callers that yield on the result do not wait.

The logout test should go one step further. After returning to Title, it calls TitleTopController OnClickButton again and waits for both the Mypage scene and the "MypageTop/" label. The shared login helper should also wait for that label, so "arrived" means the top view is actually up. Other tests that relied on looser timing may need adjusting.